The POS screens open modal dialogs such as delivery customer selection, checkout comments and table options with ShowDialog and never dispose them afterwards. A modal form closed this way keeps its window handle and resources until the garbage collector gets to it. On a till that runs all day, these pile up. Each modal dialog should be released as soon as the caller has read its results.

In this file, the checkout path builds a MeltaNor.RestaurantPOS.Delivery form, using either the Tid constructor or the SelectedCUSTOMERID/SelectedDRIVERID one. It then calls ShowDialog and reads SelectedCustomer. Standard orders open CheckoutComments and copy frm.Comments into transactions.Tcomments. The table path opens TableOptions and branches on frm.Action. A form shown with ShowDialog is hidden on close, not disposed, so every one of these leaks until finalization. The fix is to declare each local with a using declaration. Disposal then happens when the enclosing block ends, after SelectedCustomer, Comments and Action have been read.

I choose the declaration form over wrapping each dialog in a using block because the post-dialog reads, like the one on frmdel.SelectedCustomer, sit inside their own nested if blocks. A declaration leaves that structure as it is. I need to confirm the project's C# language version allows using declarations. I also need to check that nothing keeps a reference to these forms or reads from them after the scope ends. Reading plain properties before disposal is fine. The other POS forms, the Delivery/TableOptions callers and the checkout dialogs all need the same treatment. A test should open each dialog and check that the caller still receives the selected customer, the comments and the action, and that the form is disposed afterwards.